On the troop deployment screen, the saved "old position" of a piece of war equipment is taken straight from the deploy data. For battle troops that value is in battle coordinates, and it is not snapped to a grid cell. Restoring or comparing against it can then put equipment in the wrong place. Separately, the equipment tooltip can throw a null reference when `Init` exited early. Both should behave correctly.

Right now `m_kOldPosRelative` is filled directly from `m_kDeployData.fPosx/fPosy`. Everywhere else, positions seem to go through the UI-to-cell matrix, snap to a cell center, and then get converted back with `calcRelativePos`. Battle-type formations (`SYSBuduiSystem.IsBattleTroop`) store battle coordinates, so the raw value is probably in a different space from what drag logic expects. I'll normalize the same way: convert battle coordinates with `BattlePos2RelativePos` when needed, map through `TransRalativePosToUI` and `m_kMatUI2Cell`, run `clapToCellCenter`, then `calcRelativePos`. That keeps the saved position consistent with how current positions are computed, without adding a special case where it's compared. I should check that `m_kMatUI2Cell` is already set by the time this runs.

The tooltip code calls `GetEquipmentAttDesc` with `m_kItem.id`. The existing comment admits `m_kItem` is null if `Init` returned early. `kEquip` was just looked up and is already used for the name, so its id is the right source. A test should cover a battle-troop deployment whose saved position lands on a cell center, and a tooltip shown after `Init` returned early.